QuickSort in the MathX helpers does not sort anything. A list passed in comes back unchanged, and a paired list passed alongside it is never reordered to match. AngleToAngle is also wrong: it returns 0 for SectionAll, and it never reaches the 180 or 90 ranges. Both helpers should produce correct results for every overload and every section.

Both public QuickSort overloads call QuickSortBase with left and right both set to 0, so the recursion only ever covers one element and does nothing. The fix is to pass nums.Count - 1 as the right bound, in the plain overload and in the one that carries nums2. I still need to check that QuickSortBase copes with right being -1 for an empty list. It probably returns when left is not less than right. I should also confirm it swaps nums2 in step with nums when duplicates are present.

In AngleToAngle, reAngle starts at 0, so SectionAll returns 0 instead of the input. Starting it at angle fixes that. The later narrowing stages hang off an else-if that repeats the first condition, so they never run after the 360 stage. Turning them into plain ifs makes the stages cascade, and each one feeds the next. Tests should cover sorting with duplicates, including the paired list, and the plain overload. For angles, they should check that 370 becomes 10 in Section360, 270 becomes -90 in Section180, 120 becomes -60 in Section90, and that SectionAll leaves 370 unchanged.